A full deathmatch round can't currently be counted on to last its entire timer. Over a long round with a full room, bots joining and leaving, the kill feed and effects, the engine should keep going: the HUD stays up until the timer runs out, then the match finishes and the results replace the HUD.

A deathmatch round runs about 1800 seconds of simulated play: a full room fighting, bots coming and going, kill-feed entries and effects piling up. Nothing currently checks that the engine survives that long. Something that leaks or throws partway through, such as accumulating feed entries, bot spawn and despawn churn, or effects never cleaned up, could end the round early or hang it. The fixes for that probably sit in the runtime code, which I still need to go through, so the scenario itself is what I want to pin down.

The test should start a round with Player.Deathmatch() and run "wait 1790". At that point gm.IsGameFinished must still be false and gm.pnlHud must still be active. After a further "wait 15" the game must be finished and the HUD hidden, since the results take its place. Checking both sides of the timer catches a round that ends early as well as one that never ends.